The licence tests set up a fresh install in a throwaway temp folder, make the program believe it was started from there, simulate a restart, and read the text of any message boxes a click opens. All of that is private to the one test class, so any other test class that needs a fresh install or needs to check message box text would have to copy it. I want that setup and the message box capture available to every test in the project, with the existing licence tests behaving exactly as they do now.

Right now the test class does everything itself. Its constructor creates a temp folder named "LanleTorTests-" plus a GUID and copies LanleTor.lic and FMerge_Info.lic into it from the test output folder. It then calls mono_runtime_set_main_args through a DllImport of "__Internal" so that argv[0] is a FinEPS.exe inside that folder, which makes Application.StartupPath point there under Mono. Finally it calls StartProgram. StartProgram disposes fs and cInfo, rebuilds ExportPath and sProductInfo from the startup path, reopens both file streams, and clears strUniqueKey, strActivationKey, dtblSecurity, myLicenseStructure and myApplicationProfile, which is what a new start of the program would leave in clsSecurityModule. Dispose closes the shown forms and the two streams, restores the saved command line arguments and deletes the folder. The Messages helper starts a 50 ms Timer, runs the action, and on each tick looks through Application.OpenForms for Mono's MessageBoxForm, reads its private msgbox_text field by reflection, records the text and closes the box.

None of this depends on the licence wizard in particular. The folder, the argv swap, the restart and the message box capture are general test plumbing, and keeping them inside this class means the next test class has to duplicate the P/Invoke and the reset of the module fields. Copies of that reset would drift apart whenever a field is added to the module.

I could make a base class and have the test classes inherit from it. I'd rather not tie every test class to one hierarchy. Instead I'll put the install in its own disposable class that the test class holds as a field, with StartProgram exposed as a Friend method so the call sites become start.StartProgram(). Messages uses no instance state, so it goes into a Friend module. Callers can keep writing Messages(...) with no qualifier, and the assertions that use it stay as they are. Friend access is enough because only this test assembly uses these helpers. The folder prefix becomes a neutral "StartFolder-" because other classes will use it too.

Construction moves into a field initializer, so the test class no longer needs its own constructor. The new class's constructor does the folder, the copies, the argv swap and the first StartProgram, in the same order as before. Order matters in disposal. The test class still disposes its forms first and then disposes the install. That way the streams are closed and argv is restored before the folder is deleted, and no form is still holding state from the folder. StartProgram still disposes fs and cInfo before reopening them, so the first call inside the constructor behaves as it does now. I'm only moving the reset, not changing its field list.

Apart from the import of System.Runtime.InteropServices, which now belongs with the P/Invoke, nothing else in the test file needs changing beyond the five StartProgram call sites. WrongKey, Shown and lstForms stay where they are. If other test classes already have their own copies of this plumbing, they should switch to the shared helpers. That still needs a look.

For verification, the existing licence tests are the check. They should pass unchanged, because the startup path still resolves to the temp folder and each restart sees the files as the previous step wrote them. The message box tests should still capture the same text. It's also worth confirming that the temp folder is gone after a test and that the command line arguments are back to what the test host started with, since a later test class relies on both.